While indexing, the entity code tells its parent about progress every 1000 items. That number is hard-coded in more than one place. The progress step should be set in one shared place, so the UI's refresh rate can be tuned without editing each indexing loop.

Right now the enumeration loop in this entity increments _counter for each item. When _counter % 1000 == 0 it calls NotifyParentOfIndexThreshold(_counter) and resets _counter to 0. IndexDirectory has the same literal in its file loop, written as an early `continue` when _counter % 1000 != 0. Two copies of a magic number will drift apart. I'll point both at a single value on the canister settings class, SettingProvider.UI_ENUMERATION_STEP, and add the using for the CanisterSettings namespace here. A per-class constant or constructor parameter would still scatter the value or force it to be threaded through every caller.

The modulo logic and the reset stay as they are, so behaviour only changes if the setting differs from 1000. I need to confirm UI_ENUMERATION_STEP exists and can never be zero, because zero would throw on the modulo. A test should check that the parent is notified exactly once per step, with the count equal to the step.